The change-tree code still uses the old change-type names (Create, Added, Changed, Deleted). The project now gets its change kinds from the PrivaLio database layer. The tree builder and the review form should compile against that type and behave as before: created objects are still matched as members, and the review labels stay the same.

Right now the ChangeTreeBuilder's PathFilter treats a node as a member candidate only when its ADChangeElem has ctChangeType equal to ChangeType.Create. The review form switches on Added, Changed and Deleted. The ChangeType these files should use is PrivaLio.DataBase.ChangeType. Its members are ctAdd, ctModify and ctRemove. The files import PrivaLio.DataBase.AD, so a bare ChangeType does not reach that type. I'll add a using alias for PrivaLio.DataBase.ChangeType in each file instead of fully qualifying every use, which keeps the call sites short.

The mapping must keep the meaning. Create becomes ctAdd, so "only created objects are matched as members" still holds. In the review form, Added becomes ctAdd, Changed becomes ctModify and Deleted becomes ctRemove, including the deleted-with-details check and the skip-ancestor-update check for modified objects. Any other file still using the old names needs a look too. A test should confirm that only ctAdd elements are matched as members, and that each change kind gets its original label.